In frmHorarios, the designer wires btnExcluir, btnSalvar and btnFechar to handlers with default names like button1_Click, button2_Click and btnFechar_Click_1, plus a leftover empty btnFechar_Click. Readers can't tell which handler serves which control. Handler names should match their buttons, with the same behaviour.

In the frmHorarios designer, btnExcluir.Click points at button1_Click, btnSalvar.Click at button2_Click, and btnFechar.Click at btnFechar_Click_1. The code-behind carries "Handler of btnExcluir/btnSalvar" summary comments only because the names say nothing. It also has an empty btnFechar_Click next to the real btnFechar_Click_1 that calls Close. That pattern probably comes from the designer adding a second handler when the first name was already taken. I'll rename the handlers to btnExcluir_Click and btnSalvar_Click and drop the now-redundant comments. For the close button, I'll delete the empty stub and give its name to the body that calls this.Close(), instead of keeping the _1 suffix.

Every rename has to happen in both the designer wiring and the code-behind, or the project won't compile. Other forms have the same problem (button1_Click on btnSair and btnMiniaturaHorario, BtnFechar_Click, button1_MouseHover, checkBox1_CheckedChanged), so I'll rename those in the same pass. Nothing should change at runtime. A quick manual check is enough: Excluir still deletes only after a double-click has set Codigo, Salvar calls SalvarHorario, and Fechar closes the form.